The download-completed handlers in the view models have generic names such as Individuals_wc_DownloadStringCompleted, which do not say which endpoint they serve. That makes them easy to confuse and hard to trace. Each handler should be named for the lookup it handles, with behavior left unchanged.

In this view model, the code that loads a mob's individuals creates its own WebClient from WebFactory.ReturnWebClient. It attaches Individuals_wc_DownloadStringCompleted, then calls the api/lookupmaintenance/MobIndividuals endpoint with the selected MobID. The handler detaches itself from the sender and deserializes the result into an IndividualCollection. The name "Individuals" says nothing about the mob-scoped endpoint, and sibling view models have the same vagueness with names like Reps_ and Breeds_. I'll rename the handler to MobIndividuals_wc_DownloadStringCompleted to match the endpoint, and do the same elsewhere with CompanyReps_ and AnimalBreeds_.

This is a pure rename. The main risk is the subscribe and unsubscribe drifting apart, because the handler unsubscribes itself by method reference. If one side were left with the old name, the code would not compile, since no method would have that name any more. So both the += and the -= must use the new name. Any other references to the old name probably need a search too. Nothing new needs testing beyond the existing load still populating Individuals after a successful download.